The SFC editor screen, like the other program editors, talks to its host through its own mix of callbacks. Hiding the split view or rebuilding it tears down the action, pre-cycle, post-cycle, supervise, notes and condition sub-editors with raw Win32 calls that bypass WinForms. A host that has not wired the project-path or PLC-tag lookup causes a crash when a program opens or a global variable is inserted. The screen should release its child editors the normal way and tolerate missing optional host callbacks. It should also check and create tags through the same hooks the other editors use.

Today the SFC screen tears down its six sub-editors in two places: when the split container is visible during a refresh, and when the split view is hidden. It does this by fetching each control's handle through GetHandle and passing it to DestroyWindow. That kills the native window but leaves the managed Control alive, still parented and never disposed. The sub-editors are probably WinForms controls, so WinForms never learns its window is gone. Later access to those objects, or the parent's own dispose, then deals with a stale handle. I want Control.FromHandle(intPtr)?.Dispose() instead, so WinForms destroys the handle itself and cleans up its own state.

The other issue is the host interface. This screen calls GetProjectPath, FindPLCTagName and CommandInsertDataToProduct. The script, FBD and ST screens changed alongside it use other names for the same ideas (IsTagExist, fHasPlcAddr, AddGlobalTag, DEF_Create_Variable). I'm moving all of them onto one pair of hooks: hj checks whether a name is already a PLC tag, and _addStTag creates the variable. The project path comes through _getCurrentProjectPath. Then the host wires one set of delegates, not a different one per editor.

Optional callbacks should not crash when unset. The project path is fetched with ?.Invoke, so if no host supplies it, projpath keeps whatever it held before the call. I still need to check that initial value and whether the per-step sub-editors cope with an empty path. The PLC tag check becomes hj != null && hj(...). With no hook, a name in (Global) or (Retain) counts as no clash, and the variable goes on to be created instead of being deleted with a message. That matches the other editors. I'm not guarding _addStTag, which keeps it a required hook. I should confirm every host sets it, because an unset one now fails at variable insertion.

Some edge cases with the disposal. If GetHandle returns zero, or a handle that no managed control owns, FromHandle returns null and nothing happens. DestroyWindow would at least have destroyed a raw native window. I need to check that every m_Ctrl_* handle belongs to a managed control. If one wraps a purely native window, this swap would leak it. Disposing also removes the control from its parent's Controls collection, and it should happen before GetItemInfo rebuilds the editors and before MoveWindow gives the main diagram the full client area. The order stays the same.

The variable-insertion logic keeps its shape. A PLC-tag clash still deletes the new variable and shows the address. For (Retain), a result of 3 from tag creation still rolls the variable back, and a global result is not examined. Names outside the global and retain groups are still registered as ScreenName + "/" + name, and the symbol is inserted only after all checks pass. Only the delegate names change, so the host side is where renaming and wiring must happen. That part is in other files and needs to line up with these names.

Tests should cover several cases. Hiding the split view, and refreshing while it is visible, both dispose all six sub-editors without exceptions, and a second cycle works. Opening a program with no project-path hook does not throw. Inserting a (Global) variable with hj unset creates it through _addStTag. With hj returning true, the variable is deleted and no tag is created. A (Retain) insertion where _addStTag returns 3 deletes the variable. A local variable is created with the program-name prefix.